When opening page 1 of a PDF form fails, the error message box appears, but the code still formats the page and fills the form using whatever page handle it already held. That yields a broken or misleading form. After the message, nothing further should happen for that form.

Three form-filling routines each wrap the call that opens page 1 in a try/catch. These are the D8609DS form and two AFV Credit forms. In the first, the call assigns mintPDFPage from mobjPDF.open_pdi_page. The catch only calls MessageBox.Show, so control falls through to FormatPDFPage and everything after it. For the first routine the comment already says so: filling carries on with whatever mintPDFPage holds. That is probably a page left over from an earlier form, or an invalid handle. The other two catches look the same, and I'll still check that their try blocks also set mintPDFPage.

The fix is a plain return right after each message box. I'd rather not move the whole rest of each method into the try, because that would also catch and relabel errors from formatting and filling. I'd also rather not reset mintPDFPage to a sentinel, since later calls would still run. I'll rewrite the first comment to say that the form is not filled. I still need to check whether callers expect cleanup after these methods, such as closing the PDI document or ending the page. An early return would skip that if it sits further down. A test should force open_pdi_page to throw and assert that FormatPDFPage and the field writes never run.